The debug-info plugin no longer fits the logging and DPI APIs it calls. Its crash-test messages still log at the old CoreConstants.V_PARANOIA verbosity instead of the developer log category. Its DPI box still casts the desktop's DpiX straight to a float, although DpiX is no longer a plain number. The plugin should build again and behave as before: developer-only crash-test logging, and a DPI box that starts from the desktop under the mouse.

Today DebugInfo_Die logs "Crash Test...." and, if DieDieDie throws, the exception message, both at CoreConstants.V_PARANOIA, which is brought in through a using alias. Logging is probably moving from numeric verbosity levels to eLog categories, and V_PARANOIA was the most-developer-only level, so eLog.Developer is the closest match. I pass it to the same Log.WriteLine overloads with the same format strings. Once nothing in the file uses the CoreConstants alias, I drop it. I leave the other aliases, FontManager and RalvoVel, alone, since they are not part of this.

The DPI window seeds dpiBox.Value from DesktopManager.Get(WindowManager.MouseOverDesktopID).DpiX. That value now seems to be a small wrapper type, so the old (float) cast no longer makes sense. I read its dpi member instead, which is presumably already a float and needs no cast; I should check that. The OnValueChanged handler, which truncates to int and applies the value to both X and Y, stays as it is. What still needs a look is whether that handler's setter, or other DpiX users elsewhere, expect the wrapper rather than a raw number. A quick check should confirm two things: the crash test still logs under the developer category, and the box opens showing the mouse-over desktop's DPI.